The theme options screen hard-codes "Standard" as the fallback when no theme has been saved, so it can drift from the default theme defined elsewhere in the options code. The fallback should come from that single shared default. While in this file, the duplicated lock assignment and the needlessly verbose theme-id lookup should be tidied without changing behaviour.

InitThemes reads the saved "PlayerTheme" preference with the literal "Standard" as its fallback and passes it to GetThemeId. If the project's default theme name changes, this screen keeps falling back to "Standard", and the two disagree. I want it to use UI_Options.DEFAULT_THEME, which probably already serves as the shared default in UI_Options. It is worth checking that this constant exists, is accessible here, and is spelled to match a TileSetName in IconData. Even if it is not, GetThemeId's fallback to index 0 still covers the case.

The rest is cleanup with no behaviour change. In the theme-pack branch, isLocked = true appears twice in a row, and I am dropping the duplicate. GetThemeId keeps a tId local only to return either the matching index or 0, so returning i on the first match and 0 after the loop does the same thing. A test should check that a known saved name gives its index, that an unknown or missing name gives 0, and that with no saved preference the selected theme matches the shared default.